The registration view no longer builds. Its error switch still uses the old serial-registration error names, and its usings point at dialog and service-location namespaces that are gone. It should match the current registration error set, so that an unknown serial and an unclassified failure still show their existing warnings.

The registration view switches on RegisterSnError to choose which warning to show through _messageDialog. Two case labels, UnknownSerialNumber and Success, probably no longer exist in the enum. The server-comm test expects SnDoesNotExist for an unknown serial, and None seems to be the "no specific error" value. I will rename those labels and keep the messages exactly as they are: E0000-1 stays on the missing-serial case and E0000-0 stays on the catch-all case. That way the codes users report still mean the same thing. I prefer this to collapsing the cases into default, which would lose those distinct codes.

The usings for BrisaVo.App.ServiceLocation, DynamicSliderTest and MessageDialogOldOne point at namespaces that probably no longer exist, so I will drop them. _messageDialog should resolve to the new MessageDialog, whose Warning(caption, message, skipLogging) overload matches these calls. Other files with the old enum names still need a look. A test should confirm that registering an unknown serial returns SnDoesNotExist, so the view reaches the E0000-1 branch.